The generator category for heat pumps is named as if it covered every kind of heat pump, but the code built on it (the heat pump class, its settings, the report and print paths) only models the vapour-compression kind. That name becomes misleading as soon as other heat pump technologies need a category of their own. The category should say plainly that it means vapour-compression heat pumps. Every place that creates, loads, edits or reports these generators should keep working as before, with no change for existing projects or for hybrid and cooling plants.

In the generator management control, several places key off the category value for heat pumps. When a heating plant's generator is opened for editing, the Select Case on the category builds a clPompaDiCalore with that category and the Riscaldamento service, loads it with CaricaDaXML and applies the construction year if `anno > 0`. In the hybrid plant paths, the loop over INFO_GeneratoreCompl_revers_DB finds the reversible heat pump that matches GUIDPDCReversibile. It then builds PDC_Rev or PDC_REV with the same category and the CentriGANIBRIDO service and loads it from the stored GUID_XML. The cooling plant routine has its own Select Case, where heat pumps and electric systems are the only editable categories. Any other category returns False.

The enum member these all use, E_CATEGORIA_GENERATORE.POMPA_DI_CALORE on clGeneratoreBase_XML, reads as a generic "heat pump". Everything behind it assumes vapour compression: the sink types, the operating modes and the electric energy source that the conversion code sets. I am renaming it to POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE so the category says what it is and leaves room for other heat pump categories later.

I could add the new name next to the old one as an alias with the same value. The compiler would then report nothing, and the ambiguous name would stay in use. A straight rename breaks every reference at compile time, so no Select Case or constructor call can keep using the old meaning unnoticed. That matters most here, where a Case that no longer matches would quietly send a heat pump into the "not editable" path of the cooling routine. So in this file I update both Case labels and all four constructor arguments.

Several other places need the same update. The certificate code has Case labels that group UTA with heat pumps and build the heat pump with this category for both. There is also a construction there for installer type 4. The sustainability conversion builds default heat pumps for types 4, 5 and 6 and assigns generatoreD.Categoria. Other places are the asseveration print, which counts heat pumps only when Serve_H is true, and the automatic print, which groups heat pumps with radiant panels. The heat pump control for the current system compares against Archivi.Elementi.Generatore.E_SISTEMA_GENERAZIONE, a separate enum. Its member is being renamed to POMPADICALORE, probably so it is not confused with the category name. I treat that as a parallel rename and do not change its meaning.

Edge cases: the category is probably stored as a number in the project XML and databases. The renamed member must keep its current numeric value, or saved projects would load into the wrong branch. I still need to check the enum declaration for that. I also need to search for any place that turns the enum into a string, with ToString or [Enum].Parse. A name that changes there would alter stored text or labels, and those would then need a mapping.

Tests should show that opening an existing heat pump generator in a heating plant still reaches the clPompaDiCalore branch and loads its data. The reversible heat pump of a hybrid plant should still load from its GUID_XML. The cooling routine should still treat a heat pump as editable. An older project saved before the rename should load with the same category. The sustainability conversion and both print paths should give the same output as before.